In the map editor, the Rows and Colls fields are meant to set the size of the next grid. Today, editing them while a grid is on screen breaks things. The selected tile's parameter panel looks up the wrong tile or throws. Saving writes the field values instead of the real grid size, so the saved map can't be loaded back correctly. Creating a smaller grid can leave a selection pointing at a tile that no longer exists. Separately, a whole-number float parameter such as speed=2 should still read back as a float after a save and reload.

Right now `_rowsData` and `_collData` do two jobs. They are the editable size fields, and they are also the only record of how big the current grid is. `OnCreateGrid` builds the tiles by looping over `_collData` and `_rowsData`. After that, the parameter panel indexes `_grid` with `_tileSelectedX * _rowsData + _tileSelectedY`, and saving writes COLS and ROWS from those same fields. As soon as the user types a new Rows value, the index stride no longer matches the grid. The panel then shows the wrong tile's `BlackBoard` or goes out of range, and the file header no longer describes the tiles that were written.

I could re-read the fields only when the user clicks Create grid, but the fields are bound to the GUI and change as the user types. So I'll take a snapshot of the grid size when the grid is built, in `_gridRows` and `_gridColls`. Indexing and saving will use the snapshot. The fields then only matter for the next grid. A related case: `DeleteGrid` clears `_grid` but leaves `_tileSelectedX` and `_tileSelectedY` set, so a new, smaller grid still has a selection off its edge. Resetting both to -1 there fits, because the panel already checks for values of 0 or more.

A test should build a grid, select a tile, and change Rows twice. It should then save, change Colls, create a smaller grid, and confirm nothing throws. Reloading should bring the wall back at its original coordinates. The float serialization in `BlackBoard` also needs a look, so that a value like 2 is written in a form that loads back as a float after a save and reload.